The IP address box only reports whether its address is valid when focus leaves the control. A screen that enables a Connect or Save button from that report, or marks the entry as bad, stays stale while the user types. It also stays stale when the program fills the box itself, for example when loading saved settings. The box should report validity every time the address changes, whether the user types it or code sets Value. It should still report when focus leaves. Setting Value in code should produce one report for the new address, not one per box.

Today IPTextBox raises IPValidEvent only from OnLeave, passing IsValidAddress(this.Value). txtOctet_TextChanged only hands the caret to the next box once one is full. The Value setter splits the text on dots and writes each of the four boxes' Text. So nothing tells a listener about an edit until focus leaves the control, and nothing at all when code assigns Value. That is the gap.

I'll move the raise into a small private helper that OnLeave keeps calling, and call it from txtOctet_TextChanged too, so every keystroke reports. The simplest idea is to let the setter rely on TextChanged firing for each box, but that is a problem. Assigning four boxes would raise up to four events, and the first three would see a half-built address, such as the new first octet next to the old remaining ones. A listener could briefly enable a button on an address that never existed. Instead I'll set a flag while the setter fills the boxes. TextChanged returns early while the flag is set, and the setter raises once after clearing it. Returning early also skips the caret hand-off during programmatic fills. That is harmless, since the hand-off already requires the box to be Focused.

Some edge cases. Assigning the value the box already holds may not fire TextChanged at all, but the setter raises anyway, so the listener always hears about an assignment. Empty or short input fills the missing boxes with empty strings, and "..." reports invalid. OnLeave still reports, so existing callers keep their behaviour, though they now also get extra events and should probably be checked so they cope with repeated notifications. The class summary and the event's doc comment need to say it is raised on change as well as on leave.

A test should subscribe to IPValidEvent, assign a valid Value and count exactly one event carrying true. It should then assign an invalid one such as "192.168.1.256" and see one event carrying false. Typing into a single octet box should raise an event reflecting the whole address. The existing IsValidAddress checks should keep passing.